A local in the code that builds `ClientResources` is named `Scrolls`, in PascalCase as if it were a type or member, and the name does not say that it is a predicate. It should follow local naming conventions so the code reads clearly. Behaviour must stay exactly as it is.

The factory that builds `ClientResources` declares a local delegate `Func<byte, bool> Scrolls`. When `items` is null it returns false. Otherwise it tests whether `items[t, 0]` lies in 11 through 13, and the result is assigned to the `IsScroll` property. The PascalCase name makes the local look like a member or type. It also reads as a collection rather than a yes/no test. Other fields elsewhere are being renamed from terse names such as `sr` and `ss` to descriptive underscore-prefixed ones, so this is part of a wider naming cleanup.

I am renaming the local to `isScroll`, in camelCase to match its property, and updating its single use in the object initializer. I could inline the lambda into the initializer instead. I am keeping it separate so the comment about item-type columns stays next to the logic, and so the long initializer line does not grow. The local is scoped to this method, so nothing outside it changes. Behaviour is unchanged. A test of `IsScroll` for types with column values 10, 11, 13 and 14, and for the null-`items` case, should give the same results as it would now.